The 材料指引窗口 (material guide window) still depends on the external business-hand-in and API components to find a unit's materials and to offer main materials. Those components are being dropped, so the window's search and main-material assignment have to work from the project's own model. Wanted: with a keyword and a set of material categories, the window lists the materials used in the current unit's rations, one row per material code, each with the rations that use it. For each row it also offers the unit's main materials to assign, and it builds keyword suggestions from the unit's bills.

Today JgclMatchHelper is only a small helper with static bits, such as reading an item's unit TempIndex. JgclMatchItem holds only descriptive fields: SourceGgxh, Suggest, VmKind and the DwJgClItem it wraps. The guide window is being reworked to stop importing the BusinessHandIn and Api namespaces. It walks CurDwgc.XmItems now, and the new memento factory reads matchItem.Rations and each line's MainSource. So the matching state the window and the mementos expect has to live on these model classes, built from the unit's own items and lines.

I give JgclMatchHelper a constructor that takes an IDocumentWorkspace. CurDwgc starts from ActiveCatalog and walks Parent until it reaches a Dwgc, so selecting a sub-catalog still resolves to its unit. Outside a unit it returns null, and MatchData then sets MatchResult to an empty list rather than throwing. I read the workspace on every access instead of caching the unit. That way the window follows the user's current selection without needing to be told when it changes.

The core is a static GetRationLines. It visits the unit itself and every child catalog through GetSelfAndChildby. It recurses through XmItems and pairs each item with each of its HLItems. I make it static and public because ClGfjsContext and ReInitZyCl need the same traversal. One traversal keeps the keyword suggestions and the match results consistent.

MatchData splits the text on spaces and drops empty words. A line matches when its MC contains any one of the words, and no words means every line matches. A null MC is treated as an empty string. Empty or null categories let every line through. Otherwise a line passes if its LB is in the list, or if "甲供" is in the list and the line's ClTsbz is "甲供", because client-supplied lines are marked through ClTsbz, not through LB. Results are grouped by BH, with a null BH counted as empty. Each group takes its first line as ZcItem and sums SL over the group. It keeps all the lines, and it keeps the distinct rations, because a ration with two lines of the same code must be changed only once. The range argument is accepted because the window passes it, but nothing filters on it yet. Whether range-based filtering is needed still needs a look.

On JgclMatchItem, ReInitZyCl rebuilds FormatingMatchResult. It has one entry per main-material code found among the unit's MainSource lines, tagged JgclClassEnum.FreeWay, and each entry carries this item's rations and lines. That is the shape SetMainMaterial consumes. MainMaterials simply projects the entries' ZcItem. Mark records the last assignment. GetZyClfgFxgc returns it only while it is checked, and GetFindFxgc returns it either way. GetCurJgClSbItem and GetClGfjsContext build the context the window uses for keywords, and the GuideParam overload forwards to its DwgcItem. On the window side, e.Value becomes e.Arg, Items and Ches become XmItems, and the row access becomes null-conditional.

Tests should pin several behaviours down. CurDwgc must resolve from a nested catalog and return null outside a unit. Matching must be any-word, and empty text must match everything. The "甲供" rule must work through ClTsbz. There must be one match item per BH with SL summed and rations deduplicated. ReInitZyCl must give one entry per main-material code carrying the item's rations, and must give nothing for a null unit.